A few spots in the FMU setup code and in the byte-to-hex helper call ToString() on values that are already strings. The calls are the result of Microsoft.VisualBasic.Conversion.Hex and of sysProfile.GetValue when it is given a string default. They do nothing, they clutter the code, and analyzers flag them. The wanted outcome is the same behaviour with these pointless conversions gone, so the code reads cleanly.

In ConvertTo16Str, Conversion.Hex(b) already returns a string, so the trailing ToString() is an identity call. In the FMU loading loop, sysProfile.GetValue is called with a string default ("" for the invoice directory and "10" for the second printer font size). Other lines assign the same overload straight into string fields, such as InvoicePath and the font name. So that overload probably returns string, and the ToString() after it adds nothing. I take the redundancy from those neighbouring uses, not from the GetValue declaration, so I still need to confirm that it returns string for a string default. If it returned object, dropping ToString() would not compile. Removing the calls does not change any outcome: the Trim().Length > 0 check, the zero-padding of single-character hex and float.Parse(fontSize) all see the same string.

I only touch the calls that are clearly redundant and keep the bool overloads and the i.ToString() concatenations as they are. Those convert an int and are needed. I'm not widening this into a refactor of the repeated "Fmu" + i key building, because that would be a behavioural-risk change mixed into a cleanup. Null handling is the same either way: if GetValue ever returned null, both the old ToString() and the new Trim() would throw. A small test can pin ConvertTo16Str for 0x0A giving "0A" and 0xFF giving "FF". It can also check that an FMU with an empty invoice directory is still skipped.